The figure rendering test only checks that the SVG output holds two text elements. It never checks what those elements say, so a renderer that drops, merges or mangles the row text would still pass. The test should confirm that a two-row tabular figure renders exactly "first row" and "second row" as text, in that order.

FigureToPngAndSvg builds a tabular figure from a LaTeX string, renders it to PNG and to SVG, and then parses the SVG with XDocument. For the SVG, it asserts that the root has two "text" elements in the SVG namespace and that the height attribute matches the rendered size in points. Counting elements is weak. Two text nodes with the wrong content, such as stray whitespace or a leftover backslash, would still pass. I want to compare the sequence of text values against "first row" and "second row". Assert.Equal on the array and the Select of t.Value also checks order, which is the point.

Comparing exact values means the input has to be exact too. The current source puts spaces around the row break, as in "first row \\ second row". Whether the renderer trims that whitespace is a side question I do not want this test to depend on. I will write the break with no spaces so the expected strings match the source text directly. The PNG path and the height check stay as they are.